When buttons are replaced, the stored rows are deleted immediately. If inserting the new rows then fails, the buttons are simply gone. The delete and the inserts should succeed or fail together, so that a failed replace leaves the previously stored buttons intact.

Right now the replace path calls ExecuteDeleteAsync on context.Buttons for every id in the incoming list. As the comment says, that delete runs at once, outside the change tracker. AddRange only queues the inserts for SaveChangesAsync. So the delete is already committed in its own statement before SaveChanges runs. A failure on insert, such as a constraint violation or cancellation, leaves the matching rows deleted with nothing written back. The fix is to open an explicit transaction on context.Database before the delete and commit it after SaveChangesAsync. SaveChanges uses the transaction already open on the context, and `await using` rolls back automatically if anything throws. Dropping ExecuteDeleteAsync for tracked removals would also work, but it means loading the rows first. The bulk delete stays.

The translations upsert runs after the commit through a separate repository. Whether it shares this context or needs to join the transaction still needs a look, and I'm leaving it outside for now. A test should make the insert fail and assert that the original buttons are still stored.